The Ancestry page still drives the old Ancestry parser. Gathering now lives in a shared DNAParse gatherer that needs the signed-in user's service token. That gatherer also handles trees and shared matches (ICW) as parts of one match-gathering run, not as separate calls. As a result the page no longer builds against DNAParse, and Ancestry gathering is cut off from the rest of the app. The page should sign in, report login errors, and run match, tree and ICW gathering through the new gatherer, with the same buttons and progress reporting as before.

Today the page keeps a protected AncestryParse, built from the database folder and name. It logs in with a username and password and shows errorMsg when the login fails. Before each run it copies page state onto the parser: Quick from SwitchQuicker and Filter from the selected profile's name, and in one handler only, Skip from SwitchDistant. Tree and ICW work go through their own entry points, GatherTrees and GatherICW. The match path uses a third method. The page also imports DNAParse.DGCQueueing as a namespace and pulls in DatabaseCore.Tables.

None of that matches the new gatherer. GatherAncestry sits in the DNAParse namespace as a partial GatherBase and is constructed with AppSettings.Token as well as the database location. Its Login takes a third argument, and I pass null because this page has nothing to give there. Its error text is exposed as ErrorMsg. DGCQueueing is now something I bring in with using static rather than a namespace import. I also drop the DatabaseCore.Tables import, and I need to confirm nothing on the page still uses a type from it.

For trees and ICW I could keep two thin wrapper methods on the gatherer. The gatherer's shape points the other way, though: there is a single GatherMatches, and RunTree and RunICW decide which extra passes it makes. So DoTreeWork sets RunTree before calling GatherMatches, and DoICWWork sets RunICW the same way. The match path keeps passing mincM from the text box as before.

The Quick, Skip and Filter assignments go, because the gatherer does not take them. As a result SwitchQuicker and SwitchDistant no longer affect anything. I need to decide separately whether to hide them in the XAML or leave them. In the tree and ICW handlers, the local pi becomes unused after this, though it is harmless. One edge case worries me. The same gatherer instance lives across button presses, and I only ever set RunTree or RunICW to true. If GatherMatches or the base class does not reset them, a tree run followed by a plain match run would probably still gather trees. I need to look at that before relying on it. The failed-login path still reads ErrorMsg. I should check that it is never null, since the page calls Length on it directly.

For tests, the useful checks are these. A failed login shows ErrorMsg when it has text, and otherwise shows "Invalid Login. Please retry again". The tree and ICW buttons each end in GatherMatches with the matching flag set. A plain match run after one of them does not turn on a pass the user did not ask for. Cancelling still stops the work through the token.